The list-view component that loads items per product does not build against the product list in the GUI utilities. It must compile again, and the presentation product must still get the "Presentation" column header, so the shared library builds for every product.

Today LoadViewItems checks pType against ProductType.PowerPointIT. The product enum in JaltaTia.CommonLibrary.GUI.Util names the presentation product PointPackIT and has no PowerPointIT member, so the check cannot compile. The file already imports GUI.Util, so the enum resolves from there. The import of JaltaTia.CommonLibrary.GUI.Common was probably only there for the type, so I drop it rather than keep a reference I cannot justify.

I could add a PowerPointIT alias to the enum, but that would put a second name for one product into a list that licence files name products from. Renaming the check to PointPackIT keeps one name per product. As the existing comment says, any other product type keeps the current header text and image list, so that branch stays as it is. Other callers that still pass PowerPointIT need a look too. A test should pin down that PointPackIT sets columnHeader1 to "Presentation" and that another product leaves the header unchanged.